Level 2 of the example scene can be played but never won. It has no goal, no end condition and no star times, so the win menu never appears. Because of this, the test that checks the collector unlock has to fake a completed Level 2 instead of playing it. I want Level 2 to be winnable by running the sawmill and the fishing hut once each. Winning should show the win menu, and going back to the map should announce the collector. The level should also have its market, goals and panels UI. The Enterpriser achievement should fire after a single plantation task instead of five buildings.

Right now the example builds the Level_2 `PiratesLevelConfig` with a level prefix key and number, resources, dialogs and a tutorial, but nothing else. It has no `_winConditions`, no `_levelGoalTrigger` or `_levelEndTrigger`, and no star times. So nothing ever ends the level. The two `Task`s, "Chop" and "Fish", are created inline inside the `Building` calls, so nothing else can refer to them. The canvas gets dialogs, tutorial panels, a briefing and the achievement popup, but no market, goals or resource panels. The Enterpriser `BaseAchieves` listens to `Buildings_Built` with a target of 5, which this small level can't realistically reach. Because of all this, J49 had to fake progress with `OpenMap(("Resource_Level_2", 1))` rather than actually win the level.

The first step is to pull the two tasks out into locals, `chop` and `fish`. Then the same `Task` instances can feed both the buildings and the goal trigger. If I built fresh `Task` objects for the trigger, they probably wouldn't match what the buildings report. I'll add a `TaskTrigger` on `TaskManagerEventType.TaskComplete` with `TriggerWithLevelObjectType.Any`, `_possibleTasks` set to both tasks, and `_neededCount` 2. I could have used one trigger per building. But a single counted trigger can serve as the only `LevelGoal` and also as both `_levelGoalTrigger` and `_levelEndTrigger`. That keeps the example minimal. The goal entry gets the description key "Goal_chop_fish" and the Wood sprite.

I still need to look at how the trigger counts completions. If it simply counts completed tasks from the list, two chops would also reach 2. The test sidesteps this by running each building once. It's worth knowing either way before calling the goal "chop and fish".

The config probably also needs the rest of what a winnable level expects. That means star thresholds (`_threeStarsTime` 60, `_twoStarsTime` 90, `_oneStarTime` 120) and the `gold` and `goldAchieves` resources (`allGold`, `achievesGold`). The win flow likely reads these. I'm also tightening the wood cap from 1000 to 6. The sawmill yields 5 wood per run, so storage limits actually come into play. On the UI side, I'll create an inactive "Prefabs" holder and call `CreateMarket`, `CreateGoals` and `CreatePanels`, so the goals panel and market have something to show. The market sells wood as a raw good; the enum lives under `Markert.Markert`, and that spelling is unclear but it is the type's name.

The resources work out. There are two colonists and 40 gold. Chop costs 5 gold and one colonist, and fish costs one colonist, so both tasks can run at once. The Enterpriser achievement changes to `Plantation_tasks` with `countToCompleteAchieves` 1. It now reflects what this level actually does, and it can fire in a short session. J50 must seed `Plantation_tasks` to 1 instead of `Buildings_Built` to 5.

J49 should now play the level for real. It starts the game, goes through the briefing and the three dialogs, and clicks the sawmill and the fishing hut. Then it waits up to 10 seconds for the "WinMenu" window. Next it clicks "WinToMap" and waits for the map scene, where "CollectorUnlocked" must be the current window. "Collector1" must exist and "CollectorPath" must not. After confirming with "CollectorUnlockedOk", switching to the map again must show no window. That pins down both the win path and the once-only announcement.